Parameters of type V_CONST, such as the multiplexer's ParentId and Position or the Vo1420 family, are neither decoded nor range-checked the way signed and unsigned parameters are. They should read their raw value the same way, with any display offset applied, and be checked against their variable's limits. Otherwise constant-typed values show and validate differently from otherwise identical variable parameters.

Today the value-reading switch only covers V_SIGNED and V_UNSIGNED. Those decode the packed raw value with GetLongValue and, when the Variable is a VariableUnSigned, add DisplayOffset, so raw 4 with offset 1 reads as 5. V_CONST falls outside both cases, so it probably never gets that treatment. The limit-check switch has the same gap. V_SIGNED casts to VariableSigned and compares exactly, with no decoding and no offset. V_UNSIGNED casts to VariableUnSigned and shifts both limits by DisplayOffset. A V_CONST parameter reaches neither check.

The parameter type alone does not say whether a V_CONST parameter is signed, but its Variable does. So when reading, I let V_CONST share the existing decode path, which already handles the offset by looking at the variable's type. For the limit check I add a V_CONST case guarded by "when PDParameter.Variable is VariableSigned" in the signed branch. An unguarded V_CONST case goes in the unsigned branch. The guarded label has to come first so that signed constants are matched before the catch-all. One edge case still needs a look: if a V_CONST parameter ever carries a variable that is neither kind, the unsigned cast will throw. Tests should pin down three things. An unsigned V_CONST with an offset must decode and bound-check with the offset applied. A signed V_CONST must compare exactly. V_SIGNED and V_UNSIGNED must behave as before.